Two problems in this client. Uploading a gzip file leaves the file stream open, so a later call cannot recreate the same file. postXMLData replaces non-ASCII characters before sending, even though the request declares utf-8. Both need fixing so repeated uploads work and XML text arrives unchanged.

In the upload path I build a StreamContent around File.OpenRead(filePath) and never dispose it. The comment already admits the content owns the stream and that nothing in this method explicitly disposes it. That means the file handle stays open after the request finishes. The next call that tries to recreate the same file path then probably fails on a locked file. Declaring the content with a using declaration ties its lifetime, and so the file stream's, to the enclosing block. I think that fits better than disposing the raw FileStream separately, because the content already owns it. I still need to check that the content isn't used after the block ends, for example stored or returned.

postXMLData encodes the payload with Encoding.ASCII, which turns every non-ASCII character into '?', while the content type says utf-8. Switching to Encoding.UTF8 makes the bytes match the declared charset. Any content length computed from bytes stays correct because it comes from the array. I'll update the doc comments for both.

Tests should cover two things. First, two uploads in a row to the same path succeed. Second, XML containing accented characters arrives byte-for-byte as UTF-8.